Several source files, including the tile-repeating sprite class, carry explanatory comments and doc summaries that the team no longer wants kept in the code. They should be stripped out so the code stands on its own and no prose can drift from what it does. Behaviour must stay exactly the same.

Right now `TileSprite` has an XML summary. It says the class repeats the current frame over its scene object, that the alignments pick the edge or centre the tiles are laid from, and that Offset shifts the pattern. The static helpers `StartOf` and `FirstTile` each have a line comment about where the edge tile begins and how the pattern is moved back to cover the start. I am removing all of these and leaving every statement untouched. The same cleanup is being applied to other files, such as the `RemoteResource` summary and the comment on `RepeatRequestConveyorStep`. I am not rewriting or shortening the comments, because the goal is to drop them, and a reworded comment could drift just as easily.

Since only comments go, the compiled output should be identical. The one thing to check is whether the project builds XML documentation with warnings for missing docs. If it does, removing the summary on a public class like `TileSprite` could raise a warning, or an error if warnings are treated as errors, so the build settings need a look. No new tests are needed. The existing tiling and request tests should pass unchanged, and a clean build confirms nothing but comments moved.